The letter inward report turns comma-separated department codes and staff codes into readable names in eight separate places. It does this through two helper routines that are near copies of each other, differing only in which lookup they call for each code. Any fix to splitting, joining or empty handling has to be made twice and can drift between the two. The report output must stay exactly the same, with one shared way of turning a list of codes into names.

In the report-building code, each branch that handles several selected codes (split2, split21, split211, split2111, split3, split31, split311, split3111) calls either getdepartmentnames or getstaffnames. Each of these probably loops over the split codes, looks each one up through a single-item lookup (getdepartment for departments, getstaffname for staff) and joins the results into one string. The loop and the joining are the same in both. Only the per-item lookup differs, and that duplication is the real problem.

I want one helper, getnames, that takes the code array and the per-item lookup as a delegate. The eight call sites then pass either getdepartment or getstaffname as a method group. I prefer this to keeping two wrappers that forward to a shared private loop, because those wrappers would add nothing. A flag or enum telling the helper which table to query would add a branch inside the loop and make a third lookup harder to add. Passing the lookup keeps the helper independent of which kind of name it builds. Both getdepartment and getstaffname need matching signatures, probably string in and string out. I still need to check that they do, or adapt one of them.

The old getdepartmentnames and getstaffnames should go, or at least have no callers left. For edge cases, the new helper must keep the old separator, the old handling of empty entries left by trailing commas, and the old output for codes that match no record. A test should feed the same arrays to the old and new paths for both departments and staff and confirm the strings match exactly, including a one-element array and an array with an empty entry.